The PhanQuyenApi filter on the gateway lets a request through when the user has API permission and any grant whose link matches the route. It probably does not honour the active flag of the grant itself or of the API it points to, so switching off a grant may not cut off access. An API must be reachable only while the user's API permission is on and an active grant exists for that route. Otherwise the caller gets a 403 with the not-authorized message. The in-memory bearer tests should cover this against the real database.

Right now the filter opens an Entities context and goes through DmNguoidungBusiness. GetByUserId loads the user and the filter checks PHANQUYEN_API against PHANQUYEN_API_ON. GetApiByNguoiDungId then lists the user's APIs and the filter looks for one whose LINK_API equals the filter's route. Nothing in the filter looks at DM_NGUOIDUNG_API.IS_ACTIVE or DM_API.IS_ACTIVE. Whether the business methods filter on those flags still needs a look, but probably they do not. In that case a grant marked inactive keeps working. I would rather not lean on helpers whose filtering I have to guess. So I will write the two conditions as direct queries. One is a user row with that id and API permission on. The other is a grant row for that user that is active under Constant.IS_ACTIVE and whose DM_API is active and has the matching LINK_API. Two Any() calls also avoid loading whole entities, and the Business.Business using goes away.

This is only trustworthy with a test that runs the real pipeline. BearerTests already builds Startup's OWIN pipeline in memory and sends requests to an [Authorize] action on BearerTestController. I will add a second action with Authorize, PhanQuyenApi("test/phan_quyen") and a matching route that returns "ok". The test inserts a DM_NGUOIDUNG with a unique id taken from the clock and PHANQUYEN_API = 1. It also inserts a DM_NGUOIDUNG_API pointing to a new DM_API and DM_NHOM_API. It then asks /oauth/token for a token whose client_id is that user id, which the userId claim is built from.

The test has to pin down several outcomes. With the grant in place the route answers 200, and with no bearer it answers 401. With the grant's IS_ACTIVE flipped to 1 it answers 403. The body is JSON with code 403 and message NiisResources.ERROR_NOT_AUTHORIZED. Flipping the grant back to 0 gives 200 again. With PHANQUYEN_API set to 0 it gives 403 once more. Each edit runs in its own context and is saved, so the filter's fresh context sees it. The user row's IS_ACTIVE does not come into the filter's query, so its value there does not affect the result. This test does not exercise an inactive DM_API row.

The harness needs rework first. Today the Jwt static constructor runs HttpRuntime's class constructor, then replaces ConfigurationManager's configSystem with a brand-new ClientConfigurationSystem. BearerTests forces that by asserting on Jwt.Key before building the pipeline. That ties the pipeline setup to a side effect of a key-reading helper. A fresh configuration system is also not quite the process's own one. I will move the pipeline into its own InMemorySite class. It reads the existing configSystem first, runs HttpRuntime's class constructor, and puts the saved object back. Then it sets HttpContext.Current, runs Startup and builds the pipeline. NotFound moves into this class as well. Jwt's two fields then become plain static initialisers reading tests/App.config. Send returns status and body, so callers stop decoding response streams themselves.

The new test hits the database and the configuration from a second code path. Mono's configuration is not safe for concurrent first reads, and xunit runs test classes in parallel by default. HostTests and BearerTests could race on that first read. I will disable test parallelisation for the assembly with the CollectionBehavior attribute.

One edge case is the timing of the configSystem swap. It must happen before anything in the test assembly touches HttpRuntime, or settings come from the wrong place. Since InMemorySite is only built from the BearerTests static field, that holds as long as Jwt's initialisers only read AppSettings and do not trigger System.Web. The generated user id must also not collide across runs, which Ticks / 100 makes unlikely.